The session tests build their local tablet tables through a helper class nested privately inside the test class, so no other test class can create the catalogue-defined tables the same way. Make that table setup reusable across the test project, so every test prepares its schema identically.

Right now SesionTests declares a private nested class, Esquema, that inherits cUpdatingVB6 only to get at AddTabla. Its CrearTablas loops over the names and asserts each AddTabla call succeeds, passing the table name as the failure message. The constructor drops the tables in cDBTablet and then calls it. Because the class is private, any other fixture that needs the same tables would have to copy it, and the copies would drift. I'm moving it out to a shared class, TablasLocales, with a Crear method that takes the same ParamArray of table names.

I'm keeping the per-table assertion so a failure still names the table that broke. The drop-then-create order in the constructor stays as it is. The new file still needs writing. It probably goes in the same test project so it can reference cUpdatingVB6 and Xunit's Assert. After that I'll check whether other test classes have similar setup code that could switch to it. The existing session tests passing without any change is enough to show the move works.